Code that raises OnItemsChanged names the same kind of change with many different ItemChangeType values: Added, Inserted, ItemAdded and RowInserted for additions, and Reset, AllChanged and ChangedAll for full refreshes. Views can't react consistently to that. Every caller should use one agreed value per kind of change.

In this file, FullRefresh raises ItemChangeType.Sorted with an empty ArrayList. The add path raises ItemChangeType.Added, and its list holds just the one new position. Across the editor model, the same meaning goes out under scattered names: Added, Inserted, AddItems, ItemAdded and RowInserted for additions; Reset, AllChanged and ChangedAll for "reload everything"; Modify, Modified, ItemEdited, ItemUpdated and Edit for edits. Listeners that switch on the change type probably miss most of these. The vocabulary is being narrowed to ItemsAdded, ItemsReset and ItemsModified, plus a sort value that I need to confirm is named Sort in the enum.

So here I map Added to ItemsAdded and Sorted to Sort, and I leave the payloads as they are. Sibling FullRefresh methods use ItemsReset. This one keeps sort semantics instead, because I don't want to change what it tells views. Every other caller in the project has to move in step, and so do the handlers that switch on the old names. A test should check that an import raises ItemsAdded with exactly one position, and that FullRefresh raises Sort with an empty list.